The example host can only build the ring scene, so the SDK's other sample scenes cannot be run or tested outside Unity. That includes the demo scene, whose buttons exercise ads, feedback, login, share and screen capture, the test scene that loads saved game data, and the small test scripts in the kitchen folder. I want to load the demo and test scenes by name, and to load a single kitchen script by type name with its public fields set from the command line. Only then can their behaviour (feedback upload, sharing, JSON output) be checked by tests and by hand.

Right now `Scenes.Load` switches on the scene name and knows only "ring". Anything else returns false, so the host reports nothing loaded. `Started` only looks at `RingAppManager.Instance`, which is null in any other scene, so nothing about such a scene reaches the console. The missing piece is scene construction: each sample scene has to be rebuilt from the same `Camera`, `Object`, `Text` and `Target` helpers the ring scene already uses.

For "demo" I build the main camera, `DemoAppManager` and `DemoAppManager2` on their own objects, and a `Feedback` object tagged "feedback", since the feedback code finds it by that tag. I also build a `Demo` object, using `global::Demo` because the static method has the same name. Its text meshes, the text field target and a screen-capture object with a `MeshRenderer` get wired to its public fields. The ten buttons go on a two-column grid of targets named after the handlers, so a click on "share" lands where the script expects. "test" only needs a camera and `TestAppManager`. In `Started` I print its play history count and highest score, because that scene draws nothing else worth checking. "halloween" I list explicitly but return false, since I'm not building that scene here.

For the kitchen scripts, writing one case per script would grow without end. Instead "kitchen" takes the type name as its first argument and looks it up in the assembly that holds `RingBase`. It refuses anything that isn't a `MonoBehaviour` and refuses an empty argument list. Arguments after the first that contain "=" are split once at the first "=", so a value may itself contain "=". The pair sets a public field by reflection. Values are strings, so this covers string fields only. A type named exactly "TestJSON" gets the full ring scene, because it reads from it. Every other type gets a bare camera. `TestTrigger` also needs a collider to be triggered by, so it gets a "Quad" target with a `BoxCollider2D`. I keep the created component in a public static `Kitchen` field so commands can reach it.

Other parts follow from this. The command parser needs "click" as an alias of "tap" for the demo buttons. It also needs "inspect", which dumps the kitchen script's public fields, and "trigger", which calls `OnTriggerEnter2D` with a named collider. `TestScene.Reset` must clear the `_instance` singletons of `DemoAppManager` and `TestAppManager` as well as `RingAppManager`, or one test's manager leaks into the next. `TestScene` also needs a generic `Load(scene, args)` that brackets the load and steps one frame. Because the demo's "changeScene" can request a level the host cannot supply, the program loop should report and clear `Host.RequestedLevel` rather than ignore it.

The tests should pin down the observable effects. In the demo, typed text reaches `LastShareText` and a screenshot is taken on share. The input label reads "input: share". Clicking feedback shows the prompt and saves one feedback item, and the next tap closes the prompt. After that, a banner click increments `BannerShown`, and quitting logs "OnQuit" to test.xml.

A second test seeds two saved feedback items and points `RING_SERVER_ADDRESS` at a local report server; `UploadTests.FreePort` must become internal to be shared. The test expects two uploads and the saved list emptied afterwards, with the environment variable reset in a finally block. A third test loads the kitchen with "TestJSON1" and checks the exact JSON written to testJSON.txt.